The main window tests only check that a freshly created window shows "Host Manager" somewhere and has no untranslated "$" strings. The enable/check tag logic is tested only against a made-up group on throwaway menu items. Nothing checks what a user actually sees. Choosing a page from the View menu should swap in that page's own localized menus and toolbar and drop the previous page's. The View menu should tick the current page. Host Manager's Remove button should be enabled only while a host is selected. These tests should cover that behaviour through the real UI, so that regressions show up.

Right now `MainWindowShowsLocalizedMenusToolbarAndLog` builds a new `Main`, shows it and pumps for 300 ms. It collects the texts of the menu and toolbar items and asserts that "Host Manager" is among them and that none start with "$". Then it checks the visible log columns and the status bar, and disposes the form. Separately, `TagConditionsSetEnabledAndChecked` registers a "Sample" group backed by a `SampleState` class with `HasAny` and `Log` conditions. It builds a bare `ToolStrip` with hand-tagged items and confirms that `EnableConditionManager.ApplyState` sets `Enabled` and `Checked`.

Neither test proves the behaviour users depend on. The first looks at a single page and never switches. The second shows that the tag parser works, but not that any real menu item carries a correct tag or gets its state from the current page. It also registers a global group purely for the test. I want the tag mechanism covered on real items and the synthetic test dropped. That also makes the `AldaVio.Workspace.State` import unnecessary.

I'll have the first test drive the window the way a user would. It takes the window from `TestEnvironment.MainWindow()`, as the other UI tests do, so it no longer creates or disposes its own form. It clicks `viewMenu` entries by name: `ftpPageItem`, `hostPageItem`, `downloadPageItem`. After each click I assert that the page-specific texts are present and the other page's texts are absent. On the FTP page "Explorer" should be present and "Downloads" absent. On Host Manager "Hosts" and "Register" should be present, with no "Explorer". On the download page "Downloads" should be present and "Hosts" absent. I also check that `CurrentPage` is an `FtpManagerPage` after the FTP click. The texts have to be gathered fresh after every switch, so I'll make the collection a `Func` rather than a list built once.

A few details need care. Menu captions carry mnemonic ampersands, so I strip "&" before comparing. I also treat a null `Text` as empty, so that the `StartsWith("$")` check cannot throw on an item without text. The check marks on the View items only change when state is applied. So I call `ApplyState` on the main menu with the current page before asserting that `hostPageItem` is checked and `ftpPageItem` is not. The log column headers "No.", "Time", "Message" and the visible status bar are still asserted, now after the page switches, which shows they survive them. I rename the test to say what it now covers.

The shortcut test gains a check on a real tag. After the Register shortcut, I clear the grid selection, apply state to the toolbar and expect `removeHostButton` to be disabled. Then I select row 0, apply state again and expect it enabled. After that comes the existing context-menu removal through `removeHostItem`. This pins the condition to the selection on the current page, so the test name grows to mention tags.

Some things elsewhere must match. The View menu items and the Remove toolbar button need exactly these `Name`s. The Remove button needs a tag whose condition depends on the page's selection. The View page items need a tag that yields `Checked` for the current page. The test file needs the `AldaVio.FtpManager.Presentation` import for `FtpManagerPage`. Because the window is shared, the final page here is the download page. Other tests probably set their own page, as the spider test does with `ChangeCurrentPage`, but that still needs a look.